The message list type filter's "system" option (value 10001) matches Meeting, Notification and System sessions, but system notices now come as SystemNotify, RequestAdmin and RequestVip sessions. Those never reach the filter's 10001 case today. Teachers picking that filter should see system notices and admin and VIP requests.

The filter predicate reads the selected entry's TypeValue from ViewModel.TypeList. A value of -1 passes everything. Otherwise it switches on the item's MessageType: P2P keeps 0, Team keeps 1, and Meeting, Notification and System keep 10001, while any other session type returns false. MessageListItem.MessageType is a SessionType, and the sessions that belong under the system heading are SystemNotify, RequestAdmin and RequestVip. Those fall to the default branch, so the 10001 filter probably shows nothing useful. The fix is to point the 10001 case at those three members and update the comment to match. I keep the existing switch shape rather than adding another mapping layer, because the value scheme 0, 1, 10001 stays as it is.

I still need to check whether Meeting, Notification and System still exist in SessionType. If they do, those sessions would then fall to default and vanish under every filter except "all". A test should pin down that each of the three new types passes only the 10001 filter, that P2P and Team still map to 0 and 1, and that -1 passes every item.